The proof walk that checks a bot's sidebar row after opening that bot's chat waits on a row lookup through a lists hub. That lookup no longer fits how the other walks read the sidebar. The walk should confirm that the bot's own row is actually shown in the shell's sidebar and selected, so the selection-mark proof tests what the user sees.

Right now the walk navigates to the bot's chat and then polls `ListsHub.Current?.Bots.RowFor(first)` for up to 15 seconds to get the row it calls marked. That reads the row from the lists model, not from the rendered sidebar. It also accepts the row whether or not it is selected, so "marked" is never checked. The other walks now gather realized items with the `Shown(...)` helper, for example `Shown(shell.SidebarList)` in the ring walk. I'll follow that pattern. I'll look through the sidebar's shown `ListViewItem`s for one whose `Tag` is a `SidebarBot` with the matching `Bot.Id` and whose `IsSelected` is true.

Containers are recycled, so matching on the tag is more reliable than matching on position. Until that item is realized and selected, the poll returns null and keeps waiting within the same 15-second limit and message. `SelectionMark.SetFocus` takes `DesktopLook.Pane.Sidebar`, not `row`, and the rest of the walk still takes `row` as before. It probably needs a check that the code it passes `row` to accepts a `ListViewItem`. A proof run should fail if another bot's row is the selected one.